Running an import schema with the progress window turned on shows nothing, because the progress type is an empty placeholder. Users get no on-screen view of log entries while a long import runs. We want a visible window that lists each log line as the operation goes on.

Right now PostepOperacji is an empty class with only a constructor. It is used as the last parameter of Log.initLog, so anything that passes one in gets no display. I'm reworking Log so that, when the window is requested, it calls Show on the instance and passes every formatted line to it. That means PostepOperacji has to become a real Form that can take lines. I'll use a docked ListBox with a horizontal scrollbar, since log lines can be long, and give it a method Dodaj that appends a line and scrolls to the newest entry. The old SqlClient and collection usings are no longer needed.

LogAdd can probably be called from other threads. Dodaj therefore checks InvokeRequired and re-posts itself with BeginInvoke. It returns early when the window is already disposed, so logging after the user closes the window does no harm. The import runs on the UI thread and blocks the message loop, so I call Application.DoEvents to keep the list repainting. To test this, add lines and check that they appear in order, that the last line stays in view, and that calling after Close throws nothing.